In SeletorSeta, the loops that reset or deactivate every tree and tower tagged "Arvore" or "Torre" are written as index-based for loops, with throwaway locals such as array, array2, i, j, gameObject and gameObject2. This makes the selection logic harder to read than it needs to be. I'd like these loops rewritten in plain, readable form without changing what the script does.

Right now SeletorSeta does two kinds of bulk operation. When it cancels the Bruxinha's selection, it gets every object tagged "Arvore" and calls Reinicializar on its Arvore component. When a different parent object becomes the selection, it calls Desativar on the Seletor component of every "Arvore" and every "Torre" object. Each of these stores the array from FindGameObjectsWithTag, counts through it with an index and copies each element into a local named gameObject or gameObject2. The first of those names shadows the component's own gameObject property, which is confusing to read.

I'll turn each one into a foreach over the FindGameObjectsWithTag result, with a loop variable named for what it holds: arvore or torre. Iterating an array with foreach in C# visits the same elements in the same order, and the call is still made once per loop, so behavior doesn't change. The null-component case also stays the same: an object with the tag but without the component throws just as it did before. I'm leaving the repeated FindGameObjectWithTag("Bruxinha") lookups alone to keep this purely a readability change. Nothing outside this script is touched. A quick check should confirm that cancelling a selection still resets all trees, and that picking a new target still deactivates every tree and tower selector.